In the touch panel button editor, user-imported icons that have no display category never appear under any category, so they cannot be picked. Reopening a button that uses one also leaves the category unselected. These icons should be listed and preselected under "User Icons".

The icon list for the selected category is built from IconLibrary.Instance.GetAllIcons(). Each icon's DisplayCategory is compared, ignoring case, with the selected category tag. A user icon whose DisplayCategory is null or whitespace never matches a real category, so it is filtered out everywhere. When a button is loaded, the other file calls SelectComboByTag(_cmbIconCategory, icon.DisplayCategory) with that same empty value, so no category is selected. I will make both places treat an icon with Category == IconCategory.UserIcons and a blank DisplayCategory as "User Icons". I am not changing stored data, because there may be icons that were already saved with a blank value.

Both places must use exactly the same rule. If they differ, the category combo could show "User Icons" while the list stays empty. The literal "User Icons" must also match the tag of that entry in _cmbIconCategory, and I still need to check that. A blank DisplayCategory on an icon that is not a user icon is left as it is. Tests should check three things. A blank user icon appears under "User Icons". An existing button with such an icon reselects both the category and the icon. A user icon with its own DisplayCategory still appears under that category.